Several test classes each carry their own copy of two helpers. One builds a form-field dictionary from name/value pairs. The other snapshots a set of tables, runs a test body and then puts the tables back. The copies have drifted in style and in snapshot naming. They should behave the same everywhere and live in one place, so that fixes and new tests don't have to touch every class.

In RecordJobTests, F loops over the pairs into a Dictionary. Restoring copies eight tables, PROJINSP through PROJINSPRESULT, into R-prefixed tables with a single combined DROP/CREATE statement, runs the body, and in a finally refills each table and drops its copy. The other classes repeat this with different prefixes: V in the viewer tests, GSNAP in the group tests, SNAP in the search tests. Some issue one statement per call and some chain them. The viewer version of F uses ToDictionary, which probably throws on a repeated key, whereas the loop lets the last value win. I'm putting a single Fields and a single Restoring(tables, body) on WebApp, since every class already gets it injected. I'm keeping the loop form of Fields. Restoring takes a space-separated table string, as the viewer helper did, and uses a SNAP_ prefix.

In this file I keep the local F and Restoring names and make them one-line forwards, so the test bodies stay unchanged. The same edit goes into the group and search classes; the viewer class makes F a forward but drops its local Restoring and calls WebApp.Restoring directly. WebApp also needs a using for Welririx.Core.Data to reach Db. A test should check two things. A body that throws still leaves every listed table restored and the SNAP_ copies dropped. Fields keeps a null value and resolves duplicate keys to the last one.